When several devices run an action together, their progress results arrive on thread-pool threads and the shared result lists get updated from many threads at once. Results can be lost or garbled, or the UI can fault. Each device's result should be applied to the UI safely, one device at a time.

The dataflow block creates a `Progress<Result>` for each device inside the block. Those blocks run on the thread pool, so there is no UI synchronization context to capture, and the callback runs on a pool thread. The callback calls `ReportProgress` directly and then completes `reported`. The comment on `ReportProgress` claims the control updates go through Invoke, but the result lists it changes are still touched from whichever pool thread fires. With several devices running in parallel, those lists can be changed concurrently.

The simplest fix is to marshal the whole call at the call site, by wrapping it in `Invoke` with an `Action` cast. That puts every list change on the UI thread and serializes one device after another. I could instead lock inside `ReportProgress` or create the Progress on the UI thread. But the dataflow code builds it off-thread, and a lock would still leave control access unsafe. Because `Invoke` is synchronous, `reported.SetResult` still fires only after the report has been applied. I'll update the doc comment to say this. A test should run many devices at once and check that every result lands in the lists without cross-thread exceptions.